The chest info window shows the gem price for quickly opening a chest, but that price stays at the value it had when the window was opened. The chest card's price keeps falling as the timer runs down. The open window should show the same current price as the card, so players are not shown a stale and higher cost.

Today the chest card updates its clock and its OpenForGemsAmount_Text every tick. The info window's own OpenForGemsAmount_Text is probably filled only once, when ChestButton is clicked. The test always clicks the button just before it reads the info window, so it has never caught the difference. I want the open info window to follow the current price of the chest it is showing. The simplest way is to recompute the price on the same tick that updates the card, rather than reading a value cached when the window opened. The rounding should come from the same place as the card's, so the two cannot drift apart. I still need to check how the info window knows which chest it is displaying. It should stop updating once it closes or shows a different chest.

In the test I open the info window while the iron chest costs 18 and check that the window shows 18. Then I move OpeningTime to 60 minutes ahead, wait past a tick, and expect 6 on both the card and the window without clicking again. The later checks stay as they are: OpenForGems_GO is active, and tapping QuickUnlock_Button with too little Blood gives "Not enough Blood!". They now run against the window that stayed open.